The encyclopedia setup hard-codes the war banner's stage. When it fills in installation stages, it singles out the land-buff banner by id and assigns it to the sea. That fact belongs to the banner's own installation data, where the banner is defined. The stage should come from there, so adding another stage-specific installation does not mean editing the encyclopedia code.

Today Encyclopedia walks CraftManager's InstallationDatasDict and takes every entry whose stage is EStage.none. It gives ist_landBuff_incDmg the value EStage.sea and everything else EStage.all. So the knowledge that the war banner is the sea's land buff lives here, far from where the banner's LandBuffInstallationData is built in BattleFx. I want that row to carry its own stage, EStage.sea, when it is created. The encyclopedia then only fills in EStage.all for rows that still say none. A stage-specific row is left alone because its stage is no longer none. The loop no longer needs the key, so it can iterate the dictionary's Values.

This does not rely on BattleFx writing the banner row before Encyclopedia runs, only before anything reads the stage. Either order works for the banner: if Encyclopedia runs first, the banner's row is probably not in the dictionary yet and gets nothing, and if it runs later, its sea stage is kept. I should still check that no other code expects the old override. A test should check that the banner ends up with EStage.sea, and that every other installation that started at none ends up with EStage.all.